Emptying the admin recycle bin permanently destroys every hidden node, even ones the current admin has no permission over. Emptying should be refused when the user lacks permission on any node in the bin, so nothing is deleted beyond what the user is allowed to manage.

The empty-recycle-bin branch fetches all nodes with IsHidde=1 through GetListByCondition. It then calls DestroyNodeAndContetnById on each one, passing the file, attribute and image flags, and logs Node_EmptyRecycleBin. Nothing in that path checks whether the user may act on those nodes. The page already has CheckIsHavePermission and AlertForNoPermission for this, so the fix is to call them on each node.

I put the check in its own loop over the same list, before the destroy loop starts. If I checked inside the destroy loop, a node the user isn't allowed to touch could show up partway through, after earlier nodes were already destroyed, leaving the bin half emptied. Checking everything first makes the operation all-or-nothing. This only works if AlertForNoPermission stops the request, probably by alerting and ending the response, and I still need to confirm that. A test should cover a bin holding one node the user has no permission for: no node gets destroyed and no log is written. A second test should confirm that a fully permitted bin still empties and logs as before.